The add-point-of-interest screen has three problems. When an address is filled in from a geocoded location, the province or state is picked from the previous country's list, or the screen crashes if no country was chosen yet. Picking the same country again still wipes the form fields. If a server call fails while saving, the "Creating" loading dialog stays on screen. The geocoded province should end up selected once its country's list loads, reselecting a country should leave the fields alone, and the loading dialog should always close.

When poi details arrive, the view model copies street, city and postal code, then calls GetCountryFromCode. That sets CountrySelectedIndex, which fires an observer that reloads ProvinceStateModels, but nothing waits for the reload. The code then runs FindIndex on ProvinceStateModels straight away. That list is either the previous country's list, which gives a wrong or -1 index, or null before any country was chosen, which throws. When the reload does finish, it sets ProvinceStateSelectedIndex back to DEFAULT_PROVINCE_STATE_SELECTED_INDEX. So even a correct early pick would be cleared.

I could make the country observer awaitable and await it from the prefill path. That means changing how the observer is wired, and it would also change every other place the country changes. A smaller fix is to remember the geocoded province in a field, _pendingProvinceCode. The reload then selects the matching key in the new list instead of always going back to the default. If the code is missing from the list, FindIndex gives -1, which the existing comment says matches the "nothing selected" default, so the old clearing behaviour stays in that case. The early FindIndex in the prefill path still runs, but with a null-conditional and a fallback to the default index, so it no longer throws on a null list. The reload corrects it afterwards.

The pending code stays set after it is used. If the user later switches to another country, the reload looks for that old code in the new list. It will usually not match and fall back to -1, so behaviour matches today. But if two countries shared a key, a stale selection could appear. I should check whether it ought to be cleared after a country change made by the user.

The country-change handler compares selectedCountry with _lastCountrySelected and returns early when they match. This handler never assigns the field, so the guard probably never fires and ResetFieldsText runs on every selection. I will record the new country before resetting. I should also check whether anything else assigns _lastCountrySelected, and whether ResetFieldsText fires during the geocode prefill and clears the fields set just before it.

In the save path, the loading dialog is hidden on each early return and on success. But an exception from DidExceedPoiLimitAsync, SetNewPoiDetailAsync or GetPoiDetailByPoiId skips all of those and leaves the dialog up. A finally block would be the obvious tool. Here, though, it would move the hide to after ShowPoiLimitAlert, ShowAddPoiError and OnBackPressed, which changes the order the user sees. So I wrap the body in try and add a catch that hides the dialog and rethrows. The existing paths stay exactly as they are, and the error still reaches whatever handles it today. I am not adding a new alert for this case.

Tests should cover these cases. Prefilling when the country list has never loaded must not throw, and the province must be selected once the reload finishes. Prefilling with a province the new list lacks should end at the default index. Selecting the same country twice should reset the fields only once. A repository call that throws during save should leave the loading dialog hidden, and the exception should still reach the caller.